Building OS migration recommendations for BIOS settings goes wrong. The BCU script solution is treated as a softpaq solution when it is registered. BIOS setting entries should be recommended as the custom solutions they are, with the admin-password flag, target value and comments intact.

For each BIOS setting that exists only in the base image, the code builds a SolutionCustom from Strings.BCU_SCRIPT, the item name, the value and the DownloadBIOSSettings and CreateReportBIOSSettings delegates. It sets BIOSAdminPasswordRequired and then calls OSMigrationRecommendations.Add after casting the object to SolutionSoftpaq. A SolutionCustom probably is not a SolutionSoftpaq. If that is so, the cast either fails or sends the object down the softpaq path, where its custom download and report callbacks may be ignored. Even if the cast happens to be a harmless upcast, it states the wrong intent.

My fix is to drop the cast and pass solution as it is. Since nothing else changes, Add must already accept a SolutionCustom, either through an overload or through a shared base-type parameter. I still need to check which one binds, so that the recommendation keeps the BIOSSettings category and the OnlyInBase result. The lines after the call that set ImageId, TargetVersion and Comments stay the same. A test should add a base-only BIOS setting and check three things: no exception is thrown, the stored solution is the SolutionCustom, and BIOSAdminPasswordRequired is set on it.